When a member is added to a tag's child model, the code that clears the parent's cached child model casts `this.hmiTag` to `HmiTag` in two places. The cast appears to be redundant and adds noise. It should go, with behaviour left unchanged.

After member additions, on both paths, the code calls `HandleChildCountChanged`, then `ClearParentChildModel((HmiTag)this.hmiTag)`, then raises the "DataType" notification through `hmiTag.BaseOnObjectChanged`. That last call already uses `hmiTag` directly without a cast, which suggests the field's declared type already gives what `ClearParentChildModel` needs. If so, the explicit cast does nothing. It is probably what an analyzer flags as a redundant cast, and it makes a reader wonder whether the field could hold some other type. I still need to confirm the field's declared type and the parameter type of `ClearParentChildModel`. If the parameter were a more specific type than the field, dropping the cast would not compile, and I would have to keep the cast or change the signature.

I am removing the cast at both call sites, not just one, so the two paths stay consistent. The comment about refreshing the child model and the DataType notification after every member addition still holds. Nothing else should need to change. Since it is the same reference, passed without conversion, behaviour should not change, and a build plus the existing tests for member addition should be enough.